When the expense service's calls for fuel items, company cards, approval flags, bank data, BP numbers, expense items, cars or fuel claims fail, the exception raised carries an empty or unrelated message. The real cause of the failure is lost, which makes problems hard to diagnose. Also, expense and fuel claims read the module id from a differently spelled field than car details do, so the module sent with a request is probably not applied consistently. Each failure should report the error logged by the component that actually failed, and claims should use the request's module id.

Most of the service methods here follow one pattern. They call a method on ocExpMn, such as AddFuelItemsDetails, AddCreditCard, GetExpApprovalFlag, GetBPNEmpBankData, GetEmpBankData, AddBPNumber, DeleteExpItemDetais, AddExpItemDetails, AddCarDetails or AddFuel. If the result is string.Empty, they throw an Exception whose message is ocExpFuel.ErrorLog. The call and the error source do not match. Exp_Manager records its own failure in its own vErrorLog through Failed, in the form "method:- message". ExpFualJson keeps a separate vErrorLog. So when an Exp_Manager call fails, the exception reads the fuel object's log. That log is usually empty, or it holds text from an earlier, unrelated ExpFualJson call.

The fix is to read the error from the object that produced the empty result. In every block that calls ocExpMn, the throw should use ocExpMn.ErrorLog. The AddExpense block is different because it really does call ocExpFuel.AddExpense. Its throw of ocExpFuel.ErrorLog is already correct and stays as it is. I could refactor this into a shared helper that takes the manager and the call together, and that would stop the mismatch from coming back. But each method has its own try/catch, and a narrow correction keeps the behaviour easy to compare with what exists now, so I'll leave the structure alone.

The second problem is the module id. The AddCarDetails block passes ocVerification.ModuleId. The AddExpense and AddFuel blocks pass ocVerification.ModulId. Both Exp_Manager.AddFuel and ExpFualJson.AddExpense take a ModuleId parameter, and they send it as @ModuleId. The test helpers build requests with a ModuleId field. So the spelling without the "e" is probably the wrong member, or it is one that no longer matches what the request fills in. I'll switch both calls to ModuleId. I still need to check the verification class, to confirm that ModuleId is the member populated from the incoming JSON and that nothing else reads ModulId.

Edge cases come next. Exp_Manager calls ClearErrors at the start of each method, so an ErrorLog from a successful earlier call won't leak into a later exception. It will be empty on success and filled on failure. The check is result == string.Empty. That matches the way both classes signal failure, since Failed returns string.Empty. A method that legitimately returns an empty string on success would still throw, but with an empty message. That behaviour is unchanged by this fix. Any catch that wraps these exceptions further down should now pass along more useful text.

I should look at whether any other method in the service pairs one object's call with another object's error log in the same way. I should also check for other places that use ModulId. The service dispatches on Func names such as AddExpJson and AddCarDetails, and I'd expect that mapping to stay untouched.

Tests should check two things. First, a failing Exp_Manager path, for example AddFuel with a car that doesn't exist or AddCreditCard with bad input, should produce an error response whose message carries the Exp_Manager method's text rather than being blank. Second, a request with ModuleId = 4 for AddExpJson and for a fuel claim should store that module, which can be seen when the claim is read back. A successful claim, such as two items of 12.50 and 30.00, or a 10-mile journey at 0.50 a mile, should still return its ids and amounts as before.